When an imported XML document has no branch code (CodigoFilial is empty), resolving its pendencies fails. The user is told they lack permission for branch [] even though resolving the FILIAL item is exactly how the branch gets assigned. Such pendencies should be resolvable by the user.

Right now the resolver always calls `_autorizacaoUsuario.ValidarPermissaoFiliais` with `pendencia.CodigoFilial`. For a document whose branch could not be identified, the code is an empty string. An empty code can never be among the user's authorised branches, so the check fails and returns the permission message. The pendency can then never be resolved, even though the FILIAL detail item exists precisely so the user can choose the branch.

I will skip the permission check only when `CodigoFilial` is null or whitespace, and keep it exactly as it is for any real code. Loosening the service itself would be the wrong fix, because other callers depend on it rejecting empty input. Separately, `ValidarPermissaoFiliais` is being changed to stop trimming, so a code such as " 01" no longer matches "01". A test should create a pendency with an empty `CodigoFilial` and a FILIAL detail, resolve it with a valid FILIAL_R OID, and assert a 200 response with `TotalmenteResolvido` true. A second test should check that an untrimmed code is refused.